Several identifiers in the video component and its callers are misspelled or meaningless, and that makes the emulator code hard to read and search. The frame renderer is called step2(), which says nothing about what it does. The public register field VLOADSTARTt has a stray trailing letter. The backing field for PVCOUNT is spelled m_pcvount. These names leak into the debug form, the memory-mapped register writes and the emulator's video thread. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In VideoComponent, step() advances the timing counters and step2() renders a whole frame and then raises verticalBlank. The name step2 reads like a second timing step, so nothing tells a reader that it is the frame renderer. The public field VLOADSTARTt sits among HLOADSTART, HLOADSTOP, VLOADSTOP and VLOADNEXT, and it is the only one with an extra letter. The private field m_pcvount backs PVCOUNT, so anyone searching for "pvcount" misses it. None of this is a functional bug. It is naming debt in a class that other parts of the emulator touch directly.

I'm renaming step2 to renderFrame and VLOADSTARTt to VLOADSTART, which matches its default, videoPackage.VLOADSTART_default. I'm also renaming m_pcvount to m_pvcount. The class summary and the doc comment on getScreenBuffer mention step2, so they have to change too or they go stale. Because VLOADSTARTt and step2 are public, each caller has to change along with them. The debug form fills maskedTextBoxVLOADSTART from the field. The memory register write at 0x22 assigns it. The emulator's videoMainFunction calls the renderer in its loop. While I'm in those files, I'm also tidying similar names there: m_runtDebugGUIRate, the sortets/a locals, the m_timer*_tmp latches, and stage_preParefetch becomes stage_prepareFetch. The last one means the pipeline class that declares that stage needs the same rename, and I still need to check that. A project-wide search for the old names should come back empty before I'm done.

I'm keeping the PVCOUNT property shape exactly as it is. Setting it still stores the value and clears pvcountHit, and the latch check compares the renamed field against m_vcount. A compile is the main guard here. A test worth keeping writes register 0x22 and reads the value back through VLOADSTART. It also sets PVCOUNT and checks that pvcountHit latches once m_vcount reaches it.